The purchase-date picker in the inventory view no longer builds, because the call to SelectDateTimeService.SelectDay passes the themed style under a named argument the method does not accept. The call should compile and still open the day picker with "Theme.DateTimePickerWindow.SelectDayStyle1".

The handler opens SelectDateTimeService.SelectDay with the control's current DateTime, the BirthDay_PageSize16 year range, DateTimeRange.Month.All, a null argument, the owning window from Window.GetWindow(dt), a localized title "进货日期", and a named styleKey argument. The service's optional parameter for the style is probably called styleResourceKey now. C# matches named arguments by parameter name, so styleKey no longer resolves and the call fails to compile. That breaks the whole view, not just the picker.

The smallest fix is to rename the argument to styleResourceKey. I keep the same resource key string and every other argument. Passing the key by position is possible, but it would tie the call to the parameter order and make it harder to read. Other callers of SelectDay that still use styleKey probably need the same rename, and I should search for them. A test should confirm the project builds. It should also confirm the dialog opens with the SelectDayStyle1 theme, and that a null result keeps the current date.